The jackpot page still calls an older set of localisation, sound and navigation methods, while the pages around it (lottery, settings) have moved to the current ones. Its tab titles and hand/win-type labels must resolve through the same text lookup as the rest of the UI, and its button sounds must play as one-shot effects. Pressing Back should return the player to the home screen the way the rest of the client navigates now, not through a direct lobby scene load. The page should build and behave like its neighbours.

Today the page fills its texts with `RenteZo<LocManager>.GetInstance().GetString(...)`. It does this in `Awake` for the Texas and Domino tab titles. It does it again in the switch on `mENCurGame` for the four `mWinTypeStrs` entries. The TEXAS case and the `default` case both use the Texas hand-type keys, and DOMINO uses the Domino win-type keys. Button feedback goes through `SoundManager.GetInstance().PlayOrStop(...)`, and `OnBackClicked` leaves the page with `GlobalSetting.Switch_Scene(GlobalSetting.LOBBYSCENE)`.

The problem is that these calls are out of step with how the rest of the UI talks to the same managers. Elsewhere, text comes from `GetText` (the lottery root already reads `KEY_SENDBETTITLE_` that way), and the settings page is moving its labels to `GetText` as well. Sounds are moving to `PlayEffect` across those pages too. The name `PlayOrStop` also suggests it toggles, so a quick double tap on a tab might cut its own click sound. That is probably part of why a plain play-effect call is wanted, though I'd confirm what `PlayOrStop` really does before claiming it.

For the text, I'll swap every `GetString` on this page for `GetText` with the same keys. That covers both tab titles and all twelve win-type assignments. The key-to-slot mapping stays exactly as it is, including the `default` branch falling back to the Texas labels. For sound, `OnBackClicked`, `OnTexasInit` and `OnDominoInit` switch to `PlayEffect` with the same `Effect_EID.EID_BUTTON_CLOSE` and `EID_BUTTON_CLICK` ids. I'm keeping the direct `SoundManager.GetInstance()` access this file already uses rather than rewriting it to the `RenteZo<SoundManager>` form other pages use. Both paths presumably reach the same instance, but I'd check that before relying on it.

Navigation is the part with real behaviour change. Instead of loading the lobby scene, Back will ask the state machine to enter the home state with `StateMachineManager.ChangeState("CStateHome")`. The alternative the code hints at is keeping `Switch_Scene` and only changing the sound call. That would leave this page as the one screen that bypasses the state flow, and whatever the home state sets up on entry might not run. The state name is a bare string, so I need to check that "CStateHome" matches the registered state exactly, since a typo would fail only at runtime.

Edge cases follow from the page's lifetime. Listeners are registered in `Awake` and removed in `OnDestroy` so replies arrive even while the page is disabled. If entering the home state only hides this page rather than destroying it, those handlers stay live. That is consistent with the comment, but I should confirm that a late jackpot reply can't flip `mWaitCircle` or labels on a hidden page in a confusing way. Also, `mENCurGame` is set before the request goes out in `OnTexasInit`/`OnDominoInit`, and this change must leave that ordering alone so the reply handler picks the right label set.

Other callers still need a look. Any remaining `GetString`, `PlayOrStop` or `Switch_Scene` uses in pages not yet migrated should move together, so the old methods can be retired without leaving a page behind. For testing, I'd pin down four things. Both tab titles show localised text after `Awake`. Each game selection fills all four `mWinTypeStrs` slots from the right key set, including the fallback for an unknown game. Tab clicks and Back each trigger a single effect with the expected id. Back ends in the home state rather than a scene reload.